Every wrapper class that exposes a collection of native-backed objects, such as Payments, Offers, Donations, Merchandise, MenuEntries and Adjustments, carries its own copy of the same loop that turns managed items into native objects. The copies drift and are tedious to maintain. The conversion should live in one shared place and behave the same everywhere.

In this file the Payments setter builds an array of StdBlock16_42 pointers by hand. A null value stays null and a null element becomes a null pointer. It then hands the array to Module1.ObjectsOf<StdBlock16_42>. Other wrappers repeat the same thing in private ObjectsOf overloads, one per element type. One of them, for MenuEntry, skips the pointer array and calls Module1.ObjectOf on each Target directly. The shared Module1 helper should take the managed array and a selector, for example x => Module1.ObjectOf(x.Target). That keeps call sites one line long and removes the need for one pointer type per element.

The helper must keep the present behaviour. A null array gives null, and a null element gives a null slot; the selector should probably not be called for a null element, or x.Target would throw. The transaction wrapper's Append and Remove helpers also move to shared Module1.AppendObjects and RemoveObject. RemoveObject should keep returning whether an entry was present and remove every match. Tests should pin down the null array, a null element, and round-tripping Payments through the getter.